When a face is built from a polygon made out of a full circular arc, its wireframe boundary does not keep the circle's stroked vertex count. The face's outline should match the line produced by converting the same circle, so circular faces stay consistent with their source geometry.

The test already builds a full circle with CreateArcByCenterPoint (start 0, sweep 360), checks IsClosed2D, and checks that CreatePolygonByCurve gives an area between 3.13 and Math.PI. It never checks what happens when that polygon becomes a face through CreateFaceByArea with FMEOCloseCurve3D.Extend_Mode. Probably the face path strokes or closes the arc differently from ConvertToLine, for example by adding a closing vertex or dropping one, so the boundary count drifts. I have to track down where the face construction strokes its boundary and make it use the same stroking as ConvertToLine instead of patching the count afterwards.

The test should pin this down by comparing NoOfPoints of the first wireframe part, taken as an IFMEOLine, with NoOfPoints of tools.ConvertToLine(circle). Comparing against the converted line rather than a hard-coded number keeps the test valid if the stroking tolerance changes. The semicircle path test that follows may hit the same issue and still needs a look.